The ScrollPanel's scrollbar code is hard to read. The two layout constants are named BD and MG, which tell a reader nothing about what they mean. The doc comment has to spell them out, and each use in the thumb geometry and drag math makes you look back at it. A local named w in the thumb calculation is just as vague. ScrollTo also stores its lambda in a throwaway local before passing it on. I want this code to read plainly, with behaviour left exactly as it is, so the scrollbar math is easy to check and maintain.

ScrollPanel draws its own scrollbar. ThumbBounds works out the thumb rectangle from two private constants. BD, which is 3, is the gap between the thumb and the right edge. MG, which is 4, insets the track at the top and bottom. Both go through Theme.ScaleInt where they are used. OnMouseMove uses MG a second time to work out the drag travel. The doc comment above the constants exists mainly to explain these two opaque abbreviations. That is a sign the names themselves should carry the meaning.

I'm renaming BD to ThumbGap and MG to TrackInset. These names match what the comment already says, so the comment keeps its wording apart from the names and still holds. The values stay at 3 and 4, and every use keeps the same ScaleInt wrapping. That includes the TrackInset * 2 expression in both ThumbBounds and OnMouseMove, so the geometry cannot drift. The local w in ThumbBounds becomes thumbWidth. That sits better next to the existing thumb and top locals, and it makes the Rectangle constructor read as x, y, width, height without guessing. I'm deliberately leaving the local thumb as it is, because renaming it would widen the change for little gain.

In ScrollTo, the applyFunc local only holds the lambda before it is handed to WindowNative.RunWithRedrawSuspended. Passing the lambda inline keeps it as a delegate that sets scrollOffset and calls PerformLayout, so nothing changes at runtime. The comment about OnLayout doing the actual move stays. I'm not restructuring ScrollTo or ScrollBy further, because this is a readability pass only.

Both constants are private, so no other file can refer to them. Even so, I'll search the class for any remaining BD or MG, for example in paint code or hit-testing outside these hunks, before building. The worked-example comments in ThumbBounds and OnMouseMove use literal numbers rather than the constant names, so they stay accurate without edits.

A test should fix the existing behaviour. At Height 400, contentHeight 1000, scale 1 and scrollOffset 300, the thumb should have top 122 and height 156, and its right edge should sit 3 pixels in from Width. With hover at zero the width should be 4, growing by up to 3 more pixels as hover.CurrentValue rises. A 59-pixel drag from offset 0 should scroll to 150. When content fits within Height, ThumbBounds should return Rectangle.Empty. If those values hold before and after, the renames are confirmed to be purely cosmetic.